A hunt fight should still work when asset bundles are missing from disk. If the stub bot's bundle ("Scarecrow") or the default fight scene's bundle ("School") cannot be found, the fight should go on: the player's hero appears, the monster simply has no model, and no scene is shown. Each missing bundle should be looked for once, not retried or allowed to stall the fight. This matters because installs can be incomplete or still downloading.

The fight tests already cover the normal path, from location through to the status bar after a fight, but nothing checks what happens when a bundle the fight depends on is absent. The monster model comes from the "Scarecrow" bundle and the background from "School". I want the fight to treat a missing file as "no model" or "no scene" and carry on. What I need to make sure of, and probably adjust in the loading path, is that a missing file is looked for once and not waited on, and that nothing further down assumes the loaded object is non-null.

For the test I get the real paths from AssetBundleManager.getFullAssetBundleName for both bundles and rename each file with a ".gone" suffix, putting them back in a finally block so other tests are not affected. A previously loaded Scarecrow GameObject may still sit in AssetBundleCache, so I remove its key, built with generateKey, first. Otherwise the cache would hide the missing file. Then I click hunting, check that the bot screen shows "Rat  level 1", and attack with ATTACK_MONSTER. The test waits until "heroLeft" exists, which shows the fight has started, and then asserts that neither "bot" nor "School(Clone)" exists. The test takes "School" to be the default scene for this fight.